Menu code names the base-point enum in inconsistent ways. Some screens write it as MenuObjectFont.BasePointType and others as MenuObject.BasePointType, even though it is one alignment concept shared by all menu objects. The wanted outcome is that every SetBasePoint call refers to the enum the same way, by a single plain name. That keeps the menu screens uniform and easier to read and change.

In this file the alliance-list screen aligns its fonts with SetBasePoint in two places. The first call anchors menuObjectFont to LEFT after it is moved beside menuObject. The second pair sits inside the language branch, where obj is anchored RIGHT and menuObjectFont2 LEFT. All three calls qualify the enum through MenuObjectFont, which only works because the enum is reachable through that class. Other screens qualify the same enum through MenuObject, such as the title screen and the new-game-plus screen. So the same value is spelled differently depending on which file you open.

The plan is to move BasePointType so it is reachable as a plain name. Then every caller writes BasePointType.LEFT, RIGHT or CENTER with no qualifier. I am not keeping the nested form as an alias, because that would leave both spellings alive. Where the enum is declared and the SetBasePoint signature both need a look, so the bare name resolves in all these files. Every other SetBasePoint caller across the menus also has to be updated. The trade acquisition screens and the title screen are being touched anyway: their shared touch-list field aqi becomes m_currentTouchList, which presumably also needs renaming where MenuBase declares it. Behaviour must not change. A build check, plus a look at the LEFT/RIGHT anchoring in both language layouts, is the useful verification.